Error handling in the iOS screens compares API status codes against bare numbers like 2200 and 2230. That makes the meaning unclear and the checks fragile. The comparisons should use the named application message values instead, with identical behaviour, and small redundant locals should go.

In the product categories handler I check `response.ResponseVO.StatusCode == 2200` together with `!groceryController.SignedIn()` to switch the error context to `ListProductCategories_Anonymous`. Nobody reading that can tell what 2200 means. The same literal and 2230 show up in the search, product list and basket screens. The enum already has `AnonymousUserNotAllowedOperation` and `NoProducts`, so I compare against `(int)ApplicationMessages.AnonymousUserNotAllowedOperation`. I could add local constants in each view, but that would spread the duplication around instead of removing it. The cast keeps the integer comparison exact, provided the enum value really is 2200. That needs a check, because a mismatch would quietly send anonymous users down the wrong alert path.

In the alert button handler, the `userManager` local exists only to call `ShowLogin()`, so I chain the call on `GroceryIOC.Resolve<IUserManager>()` directly. Other screens get the same cleanup. A test should confirm that an anonymous user who gets a status of 2200 still sees the anonymous categories error, and that button index 1 still opens login.